Three things in the main canvas need fixing. Once the view follows a train or traveler, it keeps following even after the player moves the cursor with the arrows or clicks or drags the map, so the player can't get control back. Inside a train's or traveler's own view, though, the arrows turn the eye and must not stop the following. Second, starting a 車庫 (yard) or similar construction off the rail is accepted; it should be refused with ここではできません. Third, the title screen doesn't redraw after some title choices open their window.

In the timer path, when no title or save flow is active, the code goes straight into a chain. If m_iCmdNow is set it calls wm_timer_command. If the map is shown it calls checkCursorKeyS. Otherwise it calls checkCursorKeyM. Nothing in that chain ever clears m_bTrainLock or m_bTravelerLock. So once following starts, the camera keeps snapping back to the vehicle however the player moves the cursor. I want the player's own cursor movement to end following. That means any of the four m_sbaKey cursor entries being set, or m_iMouseL being 1. The exception is when isVehicleView() is nonzero, because there the arrows steer the eye and the lock has to survive.

I'll do the check once at the top of that else branch, before the existing chain, rather than inside checkCursorKeyM or checkCursorKeyS. Those sit in different arms, so a check inside them could miss moves made while a command is running. The existing chain moves inside the same branch unchanged. The ordering matters: the lock is cleared before the cursor routine runs in the same tick, so the move the player just made isn't overwritten by following.

For construction, the cursor-confirm path with m_bCursorR set stores m_sdwa[12..14] into m_iFZ, m_iFY and m_iFX without checking anything. For m_iCmdNow from 2103 to 2105, the start point has to be valid. For 2105 I check that FoBuild.getAll_RYX on the Y/X cell is not empty. For 2103 and 2104 I check that Rail.getAll_RZYX on Z/Y/X is not null. If the check fails, I call putMsg(ここではできません, 3000) and return before touching m_iFZ, m_iFY or m_iFX. That leaves the command waiting for a valid start instead of half-begun. Other command numbers keep their current behaviour.

The title screen fix is small. After startCmd opens the はじめ window (k == 1) and the login window (k == 3), I set m_bRepaint, as the other branches already do.

Tests should cover both sides of following. In a vehicle view, pressing Up leaves m_bTrainLock at 1. Back on the map, pressing Right sets it to 0, and m_swa[5] actually changes. For construction, with the cursor off the rail, starting the yard command and pressing Enter should leave m_iFY at -1 and set m_iMsgWait above 0. The ホーム case on the rail should still work.